The accounts view model uses unclear names. Its collection-changed handler is named after the delegate type, NotifyCollectionChangedEventHandler, and a throwaway local `res` holds the grouped accounts. The names should say what they do, so the loading code is easier to read. Behaviour must stay exactly the same.

Right now LoadAccounts groups the account view models into a local `res` and wraps it in a new ObservableCollection. It then subscribes a method named NotifyCollectionChangedEventHandler to Accounts.CollectionChanged. That name reads like the framework delegate type, so a reader can mistake the subscription for a delegate construction. I'll rename the handler to AccountsCollectionChanged, after the collection it listens to, and fix the subscription to match. The `res` local adds nothing, so I'll pass GroupAccounts(viewModels) straight into the constructor. The other view models are getting similar cleanups of temp names and misspellings.

The handler body stays as it is: it sets ListBoxVisibility from Accounts.Count > 0. The comment about the handler being tied to this one collection instance stays true, so I'll keep it. The handler is private, but I should search the project for any other references to the old name before renaming. A test should check that adding or removing accounts after loading still updates ListBoxVisibility.